A constituent who joins from the Make Me Member page cannot get a membership order. The page is posted with its own guid also serving as the shared guid. When it is, the order-entry step seems to write over the page's state in session, so the order does not validate or save. The page should build, validate and save the order for the chosen product. We also have no check that someone added to a household through the household screen can then be found by the constituent search. That needs covering next to the existing household test.

Today GetOrderEntryModel builds its session key from context.ViewModelGuid. When nothing is in session under that key, it creates a new OrderEntryModel with that same guid and stores the model and the OrderMasters back under the same key. That is fine when the context really is an order-entry model. It breaks when the caller passes a page model whose guid belongs to the page. The Make Me Member page is posted with ViewModelGuid and SharedViewModelGuid equal. So the order-entry model probably lands on the key the page itself reads and writes under this repository's SessionKey. The page's state is replaced, and validation or saving then fails.

The cause is that a new order-entry model borrows the caller's guid. I will stop that. A new model is created without copying context.ViewModelGuid, and the session key is worked out again from viewModel.ViewModelGuid just before the two Session.Set calls. A model already found in session keeps its own guid, so the key stays the same for it. A new model gets a guid of its own, which I expect OrderEntryModel gives itself when constructed; that needs a look. I also update the method's summary to say the model and order go back under the model's guid, a new one for a new model.

I prefer this to special-casing the Make Me Member path or having the page post a separate guid. The shared-guid form is what the page posts, and any other caller that passes its own model as context would hit the same overwrite. Fixing it where the key is chosen covers them all. One edge case: a caller that expected the new model's guid to match its context. Anything that reads back with the context's guid after a first call would now miss. So I should search the callers of GetOrderEntryModel for reads of SessionKey + "." + context.ViewModelGuid and have them use the returned model's guid instead.

For the tests, the household test builds a head in its body, and both new tests need that too. I pull the head's creation into a NewHead helper. It creates an individual with a random last name and a default address, answers the validation question with "None" and asserts the save. I pull the member addition into an AddMember helper. It loads the addition form, asserts the form carries the head's MasterCustomerId, posts a FAMILY/SPOUSE member and retries once with the duplicate issue's IssueKey if a question comes back. The existing test then reads as before: the member shows in the shared-address list with his name and SPOUSE. I drop the explicit RecordType = "I" from the head. The save assertion will show whether the collection still needs it.

The search test adds a member whose last name is "Kin" plus a random suffix. It searches CRM360SearchRepository by that last name and expects a single result whose LabelName is "Liz " plus that name. This pins down that a member saved through the household screen is searchable straight away. The random suffix keeps Single meaningful against existing data.

The Make Me Member test is the regression for the guid fix. It builds a MakeMeMemberVM whose own guid is its shared guid, for a new head, with ProductId 3, and runs MakeMeMemberInitOrderEntryVM. It then asserts IsMakeMeMemberOrderValid. It takes the OrderMasters from session under the page's guid, asserts SaveOrder succeeds, and checks the first detail's ProductCode is "FAMILY". Assertion messages join the page's issues so a failure says why.